The X12 envelope parser treats every interchange as if it were version 00501 or later, so ISA11 is always read as the repetition separator. Interchanges of the older versions (ISA12 from 00200 up to 00406) use ISA11 as the interchange control standards identifier instead. Their ISA should expose that element under its proper name, and it should not appear as a repetition separator.

Today the envelope grammar has a single ISA structure, which names ISA11 FI65. A pre-00501 file such as 812.edi, with ISA12 "00304", therefore comes out with FI65 holding "U", which is wrong. I want a second ISA shape, StructureISA2. It puts FI10 at ISA11 and limits FI11 to the older version codes. I will list it ahead of the current ISA in the interchange particles, so a version match picks it first and anything else falls back to the 00501 shape. That is better than renaming the element after parsing, because the grammar itself then carries the meaning. The condition check on FI11 has to read ISA with the delimiters that ISA itself defines. So the particle condition code should call scanner.ReadISASegmentStart when the segment is named ISA, and it fails if that read fails.

The grammars are static and built lazily, so I will turn off test parallelization. Parse should also take a file name, so the test can load 812.edi next to 837-Q1.edi. The test then checks both files. In the 837 ISA, FI65 is present and FI10 is absent. In the 812 ISA, FI11 is "00304", FI10 is "U", and there is no FI65.